Several forms across the modules have Load handlers named after unrelated forms. The concrete mix selection dialog (配合比选择) uses a handler called mm_base_supplier_select_Load, and other forms borrow names like pm_risk_main_edit_Load, hse_fire_def_Load or pm_cr_Load. Anyone searching for a form's startup logic lands in the wrong place or wonders whether code was shared by mistake. Each form's Load handler should be named after the form it belongs to. The mix dialog's row-picking code should also read more cleanly. Behaviour must not change: the grid still fills on open, and picking a row still returns the mix number and grade.

In the mix selection dialog, the Load handler is named mm_base_supplier_select_Load, which points at a supplier dialog rather than this one. InitializeComponent wires it with this.Load += new System.EventHandler(this.mm_base_supplier_select_Load). The handler fills the grid from its configured query whenever the dialog opens. The toolbar button and the second selection handler both read "sheetno" and "concretegrade" from the focused row of framegrid1.gridview, set mixno and congrade, set DialogResult to OK, and close. Each of those reads wraps framegrid1.gridview in an explicit cast to GridView.

I am renaming the handler to pm_conmix_select_Load and updating the designer wiring in the same edit. If only one side changes, the form stops compiling. I am keeping the designer-wired handler rather than overriding OnLoad, because every sibling form follows the same pattern and the designer expects it. The same rename-plus-rewire applies to the other forms with borrowed names, such as pm_task_select, hse_daycheck_list, pm_con_workorder and pm_work_plan. Each must be checked so that no handler is left referenced under its old name.

While I am in the selection handlers, I am dropping the GridView casts. This only holds if framegrid1.gridview is already typed so that GetFocusedRowCellValue resolves on it, so I need to confirm that property's declared type; the build will tell me. I am keeping the two handlers identical, as their comment asks.

A test should confirm that opening the dialog still populates the grid. It should also confirm that choosing a row by either route returns OK with mixno and congrade filled, and that closing any other way leaves both as empty strings.